Two lines in the statement definitions are wrong. In the liabilities part of the balance sheet, under "B,III,2", there is no row for the "inne" (other) item, so it cannot be shown, entered or exported. In the tb_RZ statement, the "G,I,B" line ("Od jednostek pozostałych, w tym:") has an empty element list, even though its "G,I,B,1" sub-row comes right after it. Both should match the official structure so that the lines show and link up like their neighbours.

Each row is built as a poz_bil with a kolumna code, an opis label, an elementy array and, in tb_RZ, a status, and then added to its table in order. In tb_P the rows under "B,III,2" run through "B,III,2,A" and its children. The last of these is "B,III,2,A,2" ("- powyżej 12 miesięcy"). After it comes "B,III,3", so there is no "B,III,2,B" row for "inne". I add that row directly after "B,III,2,A,2" with an empty elementy, because it is a leaf. I still need to check whether the parent "B,III,2" already lists "B,III,2,B" in its elementy. If it does not, the new row would sit there without being linked in.

In tb_RZ, "G,I,A" and "G,I,B" should have the same shape. "G,I,B" is marked BASE, but its elementy is empty, and the comment next to it even points out that the SUB row "G,I,B,1" is added next anyway. The other BASE/SUB pairs probably list their SUB codes in elementy, so this line should say { "G,I,B,1" }. Removing the SUB row or changing the status would lose the "w tym" breakdown, so I only fill in the array. I will also delete that comment, since it describes the inconsistency itself.

A test should build both tables and check three things: "B,III,2,B" appears exactly once, right after "B,III,2,A,2" and before "B,III,3"; "G,I,B" lists exactly "G,I,B,1"; and the existing labels, including the spelling of the "B,III,3" opis, stay unchanged. A round trip through the XML reader and writer for a value under "B,III,2,B" would probably be worth adding as well.